When the scavenger hunt route list loads a second time in the same view, the user's earned-points total is counted twice, because each load adds onto the old value. The displayed earned points should always match the routes currently listed, no matter how often the list reloads.

The field userPointsTotal accumulates the earned points of the listed routes while the list is built. Its own doc comment already admits that each load adds to it and never resets it. The load path clears Items before refilling it, but it does not touch userPointsTotal. So a reload in the same instance sums the earned points on top of the previous total. The fix is to zero userPointsTotal at the same point where Items.Clear() runs, so the list and the total always start fresh together, and to update the doc comment to match. I'd rather not reset it in the constructor or on page appearance. Those hooks may not run on every load, and tying the reset to the clear keeps it next to the code that rebuilds the data.

totalPoints sits beside it and probably needs the same check. I'd look at whether it also accumulates across loads, though that is a separate question. A test should load the list twice in one instance and check that userPointsTotal equals the sum for a single load.